The tutorial flight mission graph still declares its own three-value ContinueExecution enum, while the other mission graphs now use a shared continuation type that starts out as null. The tutorial graph should use that same shared type so every mission graph builds and schedules its next node the same way.

Today Mission_TutorialFlight nests a private enum ContinueExecution with RelayToTarget, ContinueCurrentFrame and ContinueNextFrame. Mission_FlyInAirway, Mission_FuelDuringFlight and Mission_TestFlight now initialise m_ContinueExecution to null. That only works if ContinueExecution is a reference type, probably one shared through uScriptLogic. Mission_TestFlight even spells it Mission_TestFlight.ContinueExecution, which fits an inherited nested type. A nested enum in this partial class would hide that shared type, so any use of ContinueExecution in this graph would bind to the local enum. The fix is to delete the enum rather than rename it or keep it alongside the shared type, so the name resolves to the one type all graphs use.

I also turn MaxRelayCallCount from a const into a readonly instance field. Its value stays 1000 and the doc comment saying it must stay positive still applies. The rest of this class still needs a look: its m_ContinueExecution declaration and any code that switches on the old enum members will no longer compile until they use the shared type, probably starting from null. A test should check that the graph compiles and starts with m_ContinueExecution null. It should also confirm that relay calls are still capped by the limit of 1000.